Raising the STB error for a segment with no inter-segment cable configured, by its error id, does not put that error itself in the error list with the right location. It should appear once, attributed to the V3 configurator function, so users see the real cause.

The error manager is a singleton from ErrorManagement.GetInstance(). AddErrorFromId resolves an ErrorEnum id against the table of known errors and appends the matching IError. For the STB inter-segment cable id, I think the table probably has no entry, or a wrong one. The listed error then ends up as something else, or with a location other than FunctionNames.V3_CONFIGURATOR_FUNCTION. I still need to check which of these it is. The clean fix is to give this id its own table entry, located under the V3 configurator function. Adding a special case inside AddErrorFromId would split the id-to-error mapping across two places, so I prefer the table entry.

The test has to pin down two things. First, exactly one error is listed, which I check with Assert.Single so that a fallback or duplicate entry alongside the real one also fails. Second, that error's Location is the V3 configurator function. The manager is shared between tests, so the test calls CleanErrorList first to start from an empty list.